When an operator saves the accumulator settings with one field empty or malformed, the save fails partway. Whatever fields came before the bad one are already written to the database, and the rest keep their old values. The stored configuration ends up half old and half new, and nothing tells the operator which values took effect. Saving should be all-or-nothing for these fields: if any of them cannot be read, none of the accumulator values should change.

Right now Salva calls double.Parse on each text field inline, as the argument to its dbase setter, in order. It does the three current accumulators first, then the three minimums, then the three maximums. double.Parse throws on empty or malformed text, so a bad value in, say, txtAcu2Max still gets past the first seven setters before the exception. Those values are persisted and the remaining ones are not. The existing comment already admits this partial-save behaviour.

The simplest fix is to separate reading from writing. I parse all nine fields into locals first, and only once every parse has succeeded do I call SetAcumulado, the SetAcum*Ini setters and the SetAcum*Max setters. An exception now happens before any write, so nothing is saved. I considered switching to TryParse and skipping the bad fields. That would still give a partial save and quietly drop the operator's input, so parse-everything-then-write is the narrower change. It keeps the current throwing behaviour and only moves where the throw lands relative to the writes. The culture sensitivity of double.Parse stays as it is, and I'll update the comment to say a throw now saves nothing. The slider-based SetAcuPor and SetDificul calls come after all the parsing, so they are also skipped on a parse failure, which fits the all-or-nothing goal.

A test should enter a new current value for the first accumulator and clear a later field, such as the second maximum. Then it saves and asserts that the first accumulator's stored value has not changed. Clearing a field late in the order is the important part, because under the old ordering that is exactly the case that would have written the earlier value.